The workflow data objects track their save state with bare integers: 0 means changed, 1 means unchanged since load, and 2 means marked for deletion. Readers have to remember these codes at every load, save and call site. The states should be readable by name, and save behaviour should not change.

Each persisted class sets DataState to 1 after loading from a reader. Its Save returns true right away when DataState is 1. Otherwise it picks a branch: insert on some condition, update when the state is 0, or delete when it is 2 in the pending dealer-selection class. On success it resets the state to 1, so a failed save keeps its state and can be retried. The callers across the workflow actions (approve, reject, cancel, force-pass, start) write 0 or 2 directly, and comments such as "DataState 2" only hint at what the numbers mean.

I'll express every comparison and assignment through the named states of DataStateEnum. Real must be 1, Changed 0 and NeedDelete 2, so stored meanings stay the same. I'm keeping DataState as an int and casting at each use. Retyping the property to the enum would be cleaner, but it would touch every declaration and anything that reads the raw value. The insert branch's condition still needs a look so it fits the same scheme. Every caller that assigns these values, including files I haven't updated yet, needs the same treatment. A test should confirm that loading leaves an object skipped by Save, Changed leads to an update, NeedDelete leads to a delete, success resets to Real, and failure leaves the state as it was.